The server's transaction-fetching endpoints, which return transactions by id and report their sizes, expect the list of ids in the request body. These are read requests, and clients and proxies often drop or reject a body on them. Fetching should accept the ids in a way every client can send.

Right now `Get` and `GetSizes` on `TransactionsController` take the project name from the query string and the `ids` from the body via `[FromBody] IEnumerable<Guid>`. Both are reads, probably routed as HTTP GET. Many HTTP stacks ignore or refuse a body on GET, so the ids can arrive as null and the request fails at `Guard.ThrowIf.Argument.IsNull(ids)`. I could switch the verb to POST and keep the body, but that makes lookups look like mutations. Binding `ids` from the query keeps them plain reads, with each id sent as a repeated `ids=` parameter.

The null guard stays. With query binding, though, a missing `ids` probably binds to an empty collection, not null, so it probably returns an empty result instead of failing. A very long id list also runs into URL length limits, and callers may need to split their requests. The client code that builds these requests still needs a look so that it puts the ids in the query. A test should send several repeated `ids` parameters and check that the matching transactions and sizes come back in the same order.